Some local variables in this file have cryptic abbreviated names, such as `sA` in the timer-add handler and `sItems` in the codec list loader. Both arrays hold the subitem texts for a new ListViewItem. Give them descriptive names so the code reads clearly, and leave behaviour unchanged.

In `btnTimerAdd_Click` a string array named `sA` holds three values: the formatted time, "再生"/"停止" and "有効"/"無効". It is passed straight to `new ListViewItem(...)`. In the loop over `driversKey.GetValueNames()`, an array named `sItems` holds the driver value and the file name, and is used the same way for `lvCodec`. Neither name says what the array is. In both places the array is the row's subitems, so I'll call both `subItems`. That matches the `SubItems` property they become, and I'd rather use one consistent term than invent a different name at each site.

This is purely a rename of locals. Each name is used only once after its declaration, and the two live in separate methods, so reusing `subItems` causes no clash. The same kind of renaming is happening in sibling files, such as `_mouseGes` becoming `_mouseGesture` and `vf` becoming `versionForm`. No test is needed beyond a clean build. The timer and codec lists should still fill exactly as before.